The loop that inverts the fate config in HorseAndBookInfoUIHandle uses the loop variables `item` and `item2`. These names say nothing about what is being iterated, so the inversion is hard to follow. The loop variables should say what they hold, and behaviour must not change.

The inversion loop walks `jo`. Each key is an owner type id, which gets converted to `myJewlleryTypeId`. The loop then goes into that owner's "5" object, walks its entries, reads each entry's `object_list` array, and iterates that array by index. The two loop variables are called `item` and `item2`. The comment above the loop already explains that the outer level is the owner and the inner level is a fate entry, but the code does not reflect that. I'll rename them to `ownerEntry` and `fateEntry` and update their two uses, `.Key` in the conversion and in the `myCfgVC` lookup.

I'm leaving the misspelled locals such as `myJewlleryTypeId`, `myCfgAraay` and `myCngAraayCoount` alone, so this stays a pure rename of the loop variables. The same kind of local-name tidy-up is happening in ChengZhangJiJinDetailUI. Nothing observable changes, so the existing behaviour should hold: the same item-to-owner map is built, with the role ids still left out. The main check is that it compiles cleanly and that no other use of `item` or `item2` remains further down in the loop body, which still needs a look.